The menu and the stage each build their on-screen buttons with their own helper, and the two do nearly the same job in slightly different ways. The menu's helper always sends taps to one fixed menu object held in a static field. It cannot send to another receiver, and it cannot fire a separate message on release. The stage's helper takes a receiver and supports hold-and-release, but it returns a different type. I want one way to build a button for both scenes, with the receiver always passed in. Every existing button should keep its handler and its tap or hold behaviour.

Right now the menu scene uses a three-argument Button that creates the object with UIButton and UIButtonMessage already on it. It points the message at s_goMenu, sets functionName, and returns the UIButton. The stage scene has its own StageButton. That one takes a Component target, adds one UIButtonMessage for the tap, and when strOff is given it switches that message's trigger to OnPress and adds a second message with trigger OnRelease. It returns the GameObject. The two helpers share most of their body but differ in the receiver they use and in what they hand back.

The duplication is the real problem. The menu version is tied to a static field, so whether a menu button works depends on s_goMenu being set before BuildMenu's button calls run. The menu version also has no hold/release form, and the stage version has no UIButton return. I'll move one helper into the shared partial of Host, next to Obj and Add. It takes the receiver as a Component, keeps the optional strOff, and returns UIButton. I'm choosing UIButton over GameObject because several menu fields are typed as buttons: addDmg, addHp, addGold, addCri, ConButton, and the Bonus buttons. Only a few callers need the object, and they can append .gameObject. I could also keep both helpers and have one call the other, but that leaves two names for one idea and keeps the static dependency alive.

In the menu, every call passes scene, which is presumably the MainScene component. The receiver becomes scene.gameObject instead of s_goMenu. I need to confirm that scene really sits on s_goMenu. If it sits somewhere else, messages would go to a different object. If they are the same, behaviour is unchanged. After this, I should check whether s_goMenu is still used anywhere; if not, it can go. BuyButton and RateButton already take .gameObject, so they are unaffected.

In the stage, StageButton calls become Button calls. continueButton and superDButton need .gameObject added, since they store GameObjects and superDButton gets more components added to it. Dash and Stop keep their strOff handlers, so their press/release pairing survives. The old menu overload has to be deleted rather than kept. Leaving it would put two Button overloads with different meanings in the same partial class, which is confusing even though their parameter lists would not collide.

There is one small behavioural difference to watch. The menu helper put UIButtonMessage on through Obj's component list, while the shared one uses AddComponent after creation. That should produce the same single message with the default trigger. I should still make sure Obj does not attach a UIButtonMessage of its own somewhere, because that would leave two messages firing on a tap. Toggle and Slider in the menu still take handler strings without a receiver, and probably still rely on s_goMenu. I'm leaving them alone for now, which means the static field may not be removable yet.

A test should build both scenes and check each named button. It should have exactly one UIButtonMessage whose target is the expected component's GameObject and whose functionName matches, for example OnPlayKnight on the menu scene and OnAtkUp on the player. Dash and Stop should each carry two messages: OnDash or OnStop on OnPress, and OnDashOff or OnStopOff on OnRelease. The test should also check that the helper returns the UIButton that is actually on the created object.